The communication code for the Lantaza device is cluttered with casts and conversions that add nothing: byte pairs are cast to UInt16 and then passed through System.Convert.ToInt32, an element count is cast to the type it probably already has, and similar noise shows up in neighbouring classes. This makes the frame parsing hard to read and review. It also hides the one thing that matters, which is how bytes become values. I want these paths simplified so the byte-to-value logic reads plainly, with no change at all to what is sent on the wire or how replies are decoded.

Today the receive path reads big-endian 16-bit fields with the pattern Queue.Dequeue() << 8 | Queue.Dequeue(). It casts the result to UInt16 and, in most places, wraps it in System.Convert.ToInt32 before storing it in an int. The record size check, the T1 to T4 fields, InputCompatibilityCommunication and the short version form all work this way. The long version form builds three 32-bit values from four bytes each and also wraps them in Convert.ToInt32. On the send side, element_count is cast to UInt16 before being passed to Communication.SEND, in two places.

My working assumption is that Queue holds bytes. If so, shifting a byte left by 8 and OR-ing in another byte already gives an int between 0 and 0xFFFF. The UInt16 cast cannot change that value, and converting a UInt16 back to Int32 cannot either. So the casts are pure noise, and assigning the int expression directly keeps every value the same. The 32-bit case works the same way. The shift-and-or expression is already an int, so Convert.ToInt32 of an int returns its argument. Whatever a top byte above 0x7F produces today, it produces the same result afterwards. I need to check that Queue really is a queue of bytes before relying on this. If its element type were wider, the UInt16 cast would be doing real truncation.

The element_count cast needs more care. Communication.SEND has a ref CRC plus a value parameter and is probably overloaded by width. If element_count is already UInt16, dropping the cast changes nothing. If it is an int or some other type, dropping the cast could select a different overload and change the number of bytes on the wire and the CRC. I will check the declaration of element_count and the available SEND overloads, and only drop the cast where the same overload still binds.

Evaluation order is an edge case worth keeping in mind. C# evaluates operands left to right, so the first Dequeue is still the high byte after simplification. I am not reordering anything, so the byte order of each field stays as it is. The size check against Communication.Lantaza_M_Size, and the rule that a mismatched size ends parsing while earlier records are still merged, are untouched. The Queue.Count <= 6 branch choosing between short and long version forms is also unchanged, as are the m_centralSoftwareVersionFlag values set in each branch.

The same cleanup fits nearby code, so I will do it alongside. That means assigning 0 instead of Convert.ToUInt16(0) to the LiczbaStruktur_GET fields and switching on rozkaz.Name directly instead of through a local. It also means passing 0x00 to CPacketReceiver without the byte cast, handing UpdateCounter straight to the Timer constructor instead of a TimerCallback local, and dropping text.ToString() on a String in Question. Each of these needs a quick check that the literal or method group still binds to the same parameter type and overload. They do not change timer intervals or any behaviour.

A test should feed known byte sequences through the parser and compare results. The short version bytes 00 0C should give "12". The long form 00 00 00 01, 00 00 00 04, 00 00 00 0C should give "v1.4.12". A Lantaza_M record whose fields include FF FF should give 65535, with each T field matching its byte pair. A size other than Lantaza_M_Size should stop parsing. For the send side, the frame bytes and CRC built for a given element_count should be identical before and after the cleanup.